When the UI scale changes, a label that has no font of its own can dispose the font its parent form is still drawing with. Inherited fonts should scale to the parent's size and stay usable. Separately, when the smooth overlay gets switched off automatically, game capture output stays on, although turning the overlay off by hand stops it.

Before applying the scaled font, the scaling routine marks control.Font for disposal whenever it is not the captured baseFont. But a control with no font of its own, such as label1, returns its parent's Font from that property. So the routine disposes a font it does not own, one the parent still renders with. I'll add one more condition: if control.Parent exists and control.Font is the same instance as control.Parent.Font, nothing is disposed. I prefer this to making baseFont cover every case, because the font's ownership depends on the parent and not on scale. The menu items need the same treatment, and the code that handles them still needs a look. The test should check that label1's size equals the form's and that exitToolStripMenuItem's size equals the menu's.

In the shutdown path of the smooth overlay, the code stops the render loop and clears smoothOverlayEnabled, but it leaves capture output on. That output depends on the overlay. The manual toggle already handles this, so I'll make the same call, SetGameCaptureOutputEnabled(false), guarded by obsCaptureEnabled, before the loop stops.